Unpacking an old-format package (recordset .drs files) does not keep the job's name. The job comes in under a different name instead of the one saved in the package, and the original name is not kept for later steps. The unpacked job should keep its packaged name, made unique if that name is already taken, so old packages still restore correctly.

In the recordset branch I open rsJobFile and build JobRec from its fields. Just before ReturnIncrementedJobName, though, JobRec.JobName is overwritten with NewJobName. The comment there says NewJobName replaces the recordset's name while lastLoadedJob keeps the file's name. On this path NewJobName is probably not set up the way the XML path sets it, so the name read from the package is lost. mstrOrigJobName is also never filled here. The later unpack steps probably use it to match up files and records, so it needs to hold the packaged name.

The fix is to set mstrOrigJobName from rsJobFile's JobName right after opening the file. Then I drop the NewJobName overwrite, so ReturnIncrementedJobName works on the name from the record and only adds a suffix when that name already exists. I am not changing how the suffix is counted; the comment about the record-count suffix stays as it is. The same old-format path also needs the DynVar and TagVar readers to take field .Value, and the WizFormat reader to read FormatName, FormatSpec and MaterialFormat from the recordset's fields 1 to 3. A test should pack a job, its parts, dynvars, tagvars and a wiz format into .drs files. It should then unpack them and check that the job is restored under its original name (or that name incremented) with its related records attached.